Pushing into the queue from several threads at once loses or corrupts items once the queue has to grow: the lock a pusher holds can end up on a different object from the one another pusher locks. A queue created with capacity 0 probably cannot grow at all. Concurrent pushes should all land, in full, across resizes, and an empty-capacity queue should grow normally.

Push locks on m_data, but Resize, which Push calls inside that lock, builds a new list and assigns it to m_data. Any thread that arrives after the swap locks the new list while the first thread still holds the old one, so two pushers can run Resize and the slot write together, and items get dropped or overwritten. Locking on whatever m_data currently holds cannot work while Resize replaces it. I am adding a readonly lock object that is never reassigned and using it in Push. A lock on `this` would also be stable, but outside code could take it too.

There is also a capacity mismatch in Resize. The padding loop runs from m_dataCap*2 - newData.Count down to 0 inclusive, so the new list has m_dataCap*2+1 elements. But m_dataCap only doubles, so capacity 7 gives a 15-element list and a recorded capacity of 14, leaving one slot unused. Worse, capacity 0 stays 0 after doubling, which probably breaks the modulo indexing. Setting m_dataCap to m_dataCap*2+1 matches the list length and turns 0 into 1. The Push comment needs a caveat: right after the first push into a capacity-0 queue, no slot stays empty. The test should push 400000 distinct ints from four long-running tasks into a fresh queue, repeat a few rounds, and check that the ordered contents are exactly 0 through 399999.